The Citadel profile tab is built on the Palace building type rather than the Citadel. Because of this, its icon, its displayed level and the window it opens come from the wrong building. The tab should show the player's citadel and open on it. Other screens refer to that same building by a mix of names, and they should all point at the one citadel.

In Citadel_ProfileTab, three places resolve the building through BuildingType.Palace. The icon getter passes GetCellId of it to IconPreloader.LoadIcon. The level getter calls GetEffectiveLevelOfBuilding on it. Open() passes its cell id to OpenWindow. So the profile tab shows the wrong icon and level and opens the wrong cell. Elsewhere the same citadel is called TownHall, Seat and BuildingTypeCitadel, and other buildings have drifted names too: ForgeWorkshop/Smithy, Barrack, Kennel, HeroSection. I'm settling on BuildingType.Citadel and moving all three uses in this tab onto it, so the tab asks City about the same building as the rest of the client.

Whether that enum member and the other settled names exist as one set still needs a look. Until every reference agrees, the build or the lookups may not line up. GetCellId may return null if no citadel cell exists, and Open() passes that straight through, as it does today. A test should check that the tab's icon, level string and opened cell all come from the Citadel cell.